The bill of quantity audit trail records several changes wrongly. Edits to an item's description are labelled "Item Code". Decimal fields such as quantity are compared as text, so "5.00" against "5" is logged as a change. Area entries are not labelled with the area they belong to. Rate type entries show the rate twice and never name the rate type. On top of that, every save runs the removed-items lookup, even when nothing is being deleted. The audit history should label and describe each change correctly, and saves without deletions should not pay for that extra query.

The audit routine walks the changed cells of each BOQ table. It maps the raw column name to a readable label in sColName, then compares the old and new values and builds a message. The label mapping has a copy-paste error: the BOQ_ITEM_DESCRIPTION case sets sColName to "Item Code", the same label as the code column. Every description edit is therefore reported as a code edit. Changing that label to "Item Description" fixes it.

The numeric comparison has a subtler fault. The check decides whether to compare as numbers by looking up sColName in oDsOldData's table and testing its DataType for decimal. By that point sColName is already the display label, such as "Quantity", and not the real column name, such as QTY. Columns.Contains almost never matches, so the double.TryParse path is skipped. That is why "5.00" against "5" gets audited even though the comment above says it should not. I want the lookup keyed on the real column name of the input table. I take it from oDsInput.Tables[sTableName].Columns[iRowIndex].ColumnName and use the same name for both the Contains check and the DataType check. I could reverse the label mapping instead, but that would be fragile: the column name is the thing I actually need. One point still needs a look. The same iRowIndex is also used elsewhere in this block as a row index, in Rows[iRowIndex]. I have to confirm that at this spot it really picks the column being compared, or the decimal test will read the wrong column's type.

For area rows, sExtraMsg already reads "Area A1 with QTY:10", but sColName keeps whatever generic label it had. Setting sColName to "Area " plus sNewValue makes the changed field name say which area it is, in line with how the rate type branch already sets "Rate Type " plus sNewValue.

The rate type branch has an ordering bug, and the existing comment admits it. sNewValue is overwritten with BOQ_ITEM_RATE before sExtraMsg is built. The message then reads "Rate type <rate> with Rate:<rate>", and the rate type description is lost. The fix is to build sExtraMsg first, while sNewValue still holds the description, and only then replace sNewValue with the rate, which is what gets stored as the new value. The tax percentage is appended after that, so it is not affected. The rate branch still replaces any area message for the same row. I keep that, and I rewrite the stale comment to match the new order. The decimal.MinValue check that maps to "0" stays the same.

Further down, the removed-items section always calls oDBM.GetData for the RemovedBOQItems query, whether or not anything was removed. I only run it when obOQItems contains an item whose boqItemDetails.OPERATION_ID equals the DELETE operation; otherwise odsItemDetails is null. The null check that follows already guards against this, so no other change is needed there. The parameter list is still built either way, which costs almost nothing.

Tests should cover these cases. A description edit must be labelled "Item Description". A quantity change from "5.00" to "5" must produce no audit row, while 5 to 6 still must. An area row must get the "Area X" label with its QTY in the message. A rate type change must show the type description in the message and the rate as the stored new value, with the tax suffix when BOQ_ITEM_TAX_PERCENTAGE is set. A save with no deletions must not run the removed-items query, and a save with a deletion must still report the removed items.